Asynchronous connect can go wrong in two ways. When DNS resolution fails, connection attempts still run on the stale address list after the failure has already been reported. When the caller's callback reconnects from inside the callback, the callback is lost. Each connect attempt should finish exactly once, with the right callback, and a retry started from inside it should work.

In the DNS completion handler, a failure from Dns.EndGetHostAddresses calls FailedExit, which queues a failure report. Control then falls through to _TryConnect with whatever _addresses held before. The caller can get a failure and then a connection attempt as well. Returning right after FailedExit fixes that. In ConnectDone, connectCallback is invoked before it is cleared. If the callback sets up a new connect on the same builder, the nulling that follows wipes out the new callback. I'll copy the callback to a local, clear the field, then invoke the local copy.

Because ConnectDone now clears the callback before calling it, every path that reaches ConnectDone has to have a callback installed. When moving on to the next address, I reassign connectBuilder.connectCallback to _OnConnectedCallback before _TryConnect. In FailedExit I restore _connectCallback on the builder before ConnectDone. I still need to check that _connectCallback holds the user's callback at that point. Tests should cover three things: a failed resolve reports exactly once with no connect attempt, every address failing gives one failure, and reconnecting from inside the callback still delivers its callback.